One of the protobuf config models in obneto.game.model still carries a required prefab string as field 11. The data schema no longer provides that value. The model needs to match the current schema so that config data deserializes cleanly and no stale property is left behind.

Right now this class declares a private _prefab backing field and a public prefab property. The property is tagged ProtoMember 11, IsRequired=true, and sits after chipNum. The table schema has dropped that column. Other models in the namespace are being regenerated the same way: name is removed from the reward model and from the map-style model. So this model should lose prefab too, rather than go on expecting a required field the data will not contain. Here the field is the last member, so unlike those other models no later tags need renumbering. Members 1 through 10, from id down to chipNum, presumably keep their numbers.

I am deleting the field and the property outright rather than marking them optional. Keeping a dead member would invite code to read a value that is always null. Any caller that reads or sets .prefab on this type will stop compiling, so I still need to search the project for uses on this class. Instances of prefab on other models, such as the one now at tag 4, are unaffected. Serialized data must be produced from the same schema. A test should round-trip an instance and confirm that chipNum and the other fields survive with no tag 11 present.